Users can already list the food collections (Lebensmittelsammlungen) of a given type that they are allowed to access. They cannot get the subgroups (BLS_Untergruppe) belonging to those collections in one step. The data-access helpers should offer this lookup for a user and a collection type, returning the subgroups sorted by name. At the same time, the helpers should move onto the Entity Framework namespaces the rest of the model now uses.

The extension class on ALLEVIO_SQL_DatabaseEntities has sucheSammlungen(benutzer_id, sammlungstyp). It returns the collections a user may access, ordered by SammlungName. Nothing hands back the matching BLS_Untergruppe rows, so callers would have to load the collections and then filter subgroups in memory. I'll add a sibling extension. It projects the collection query to LM_Sammlung_ID and filters BLS_UntergruppeMenge with Contains on those IDs. Because that ID query is never materialised, EF should probably turn the whole thing into a single SQL statement with a subquery rather than a round trip. The result is ordered by LM_UgruppeName. Reusing sucheSammlungen instead of duplicating its joins keeps the permission logic in one place.

The generated entity classes now derive from System.Data.Entity.Core.Objects.DataClasses types. So this file's using has to switch from System.Data.Objects to System.Data.Entity.Core.Objects, or it won't compile against the updated model. A test should check three things. A user sees only subgroups of collections they are authorised for and of the requested type. Subgroups of other collections are excluded. The output is sorted by name. An empty result for a user with no collections also needs checking.